A measurement's clicked points should lock onto an existing track or object point when the click lands very close to one, so that measurements start and end exactly on plan geometry. A label position must never attract a measuring point, and a click that is clearly off a point must keep its own coordinates. Separately, measurements no longer offer a summed total length, because each segment is already labelled with its own length.

BplMessung currently has a Laenge property that adds up the plane distances between consecutive measuring points with BplPunkt.Distance. The class comment also says the segment lengths "add up". Since every segment carries its own length label, the total is being dropped. Removing Laenge means the round-trip read/write test can no longer assert a length of 5.0 for the read-back measurement. The remaining checks on point coordinates, H and the back-reference to the owning BplMessung still cover persistence. The class summary needs rewording so it describes per-segment labels.

The other need is snapping. A BplMessung built on a BplGrafischerIndex should have AddPoint adjust the incoming BplMesspunkt to a nearby indexed point. Whether some of this already exists in AddPoint, and how tolerant it is, still needs a look; it probably has to filter by element type. The test should fill the index, through an ArrayList, with one BplObjekt point at (1,1) with height 0.2 and one BplBeschriftung at (2,1). It should call NewIndex over the area and add three points. A click a few thousandths off the object point must take the object point's X, Y and H exactly. A click that close to the label must keep its own X of 2.004, which pins down that labels are excluded. A click 0.02 away from the object point must stay at 1.02, which bounds the snap distance from above. The exact meaning of the index constructor's numeric arguments is unclear to me and is worth checking before relying on them.